The reporting library still names "List & Label" in the text it shows to callers. Every platform check in the native wrapper methods of LlCore throws a PlatformNotSupportedException that reads "Platform not supported by List & Label", and doc comments elsewhere use the same third-party product name. Our product is the report engine, and users and support staff who see these exceptions in logs get a name they do not know. Every such message should read "Platform not supported by the report engine". Nothing else about when or why these exceptions are thrown should change.

This file wraps the native engine calls. Nearly every method switches on CurrentProcessType. On pt32Bit it calls the 32-bit NativeMethods entry point, and on pt64Bit it calls the 64-bit one. Any other value falls to a default branch that throws PlatformNotSupportedException with the literal text "Platform not supported by List & Label". That literal is repeated in every wrapper: the option getters and setters, LlDbAddTableEx, the RTF and RTF editor calls, the resource string and file repository calls, the expression helpers, the project find/replace and save-copy calls, the Stgsys calls, LlConvertStringToBLOB, and the DOM helpers. The string is the only thing that names the outside product, and it reaches users because it is what turns up in logs when the process type is neither 32 nor 64 bit.

The need is naming consistency. Comments in the ad-hoc design converter and the data provider interface are also moving from "List & Label" to "report engine", and a new partial of LlCore already throws "Platform not supported by the report engine". Those other files are being edited along with this one. If this file keeps the old wording, the same failure would produce two different messages depending on which wrapper hit it.

I could pull the message into one shared constant or a small helper that throws. That would stop this from drifting again. But each default branch is a plain throw inside a switch, and some of those switches return values or sit inside try/finally blocks. Sending them through a helper would change the control-flow shape the compiler sees for every method, for a pure wording fix. The new partial file also writes the literal inline. So I keep the inline literal and only replace the text, which keeps every branch readable and the scope small. The exception type stays PlatformNotSupportedException everywhere, so any caller catching by type is unaffected.

Edge cases are few, since behaviour does not move. The switches in the file repository and project find/replace wrappers are nested inside try blocks. The throw still exits through their finally, exactly as before. Nothing in these hunks changes the 32/64-bit calls, LLException.CheckReturn, or the values returned. I need to catch every occurrence of the old literal in this file, including the indented ones inside the try blocks, so a search for "by List & Label" should come back empty afterwards. It is also worth searching the rest of the project for the same literal, because other wrapper partials probably carry it too.

What else depends on the text: tests that assert on exception messages. One repository test already stops expecting "regular List & Label project" and matches "does not have the type of a regular" instead, so message-matching tests exist and need a look. Nothing should match on "Platform not supported by List & Label", but I'll search the test projects for it. Localized resource strings are probably separate from these hard-coded literals, yet worth a look.

A test should pin the new wording. The natural test forces a process type other than 32 or 64 bit, if CurrentProcessType can be influenced in tests, and asserts that calling a wrapper throws PlatformNotSupportedException with the message "Platform not supported by the report engine". If it cannot be forced, a simpler check is a source-level or reflection-free assertion that the old product name no longer appears in user-facing strings. Existing integration tests should continue to pass unchanged, since the 32- and 64-bit paths are untouched.